When someone types text that is not a number, such as "abc", into a numeric datum parameter cell and moves to another row, the editor quietly stores 0 for that parameter but still shows "abc" in the row. The list and the saved settings no longer agree, and the user gets no sign that the entry was refused. This affects the projection, height and other numeric parameter lists alike. Unreadable numeric input should be refused with a message, and the parameter and its row should stay as they were. Empty cells should still get the default text.

Today, each numeric row in these editors converts the edit box text with ParseDouble, and the projection parameters in another part of the control use sbmjbgRIQ. An existing comment says that text ParseDouble cannot read becomes 0.0. After the conversion, the row's value column is always set to the raw box text. So typing "abc" into a row such as NF writes 0 into datumPar and puts "abc" in the list. Nothing tells the user, and the settings are marked unsaved as if a valid change had been made.

The cause is the converter. It swallows the failure and returns a number, so none of the callers can tell a real 0 from garbage. I want one conversion routine, ParseValue, that throws when it cannot read the text. Once the throw happens, everything after the assignment is skipped: the row text, clearing the box, and hiding it. That includes the raw-text copy into SubItems[1]. The catch probably shows a message box, and the tests need to confirm that.

I considered keeping ParseDouble and parsing a second time with a try-parse before the assignment. That would mean adding a guard to every branch of the HPs, THPs and FHPs chains, and it would leave sbmjbgRIQ behaving differently. I also considered showing the parsed number in the row instead of the raw text. That would hide the problem and rewrite valid input the user typed in a particular format. A single throwing converter, used in both places, fits the flow that already exists and keeps raw text on success. So I replace every ParseDouble call in these handlers and every sbmjbgRIQ call for PPs.NF, EF, Ko and PH.

Edge cases. An empty box is still filled with the fixed default text before any parsing, so empty input never reaches the converter. I keep that, and I update the comment to name the new routine. The szB0 and szL0 rows in the FHPs set keep their raw text and are never parsed, so they are not affected. The same goes for the PPs rows that store text. A row whose name matches no branch still gets its shown value replaced, as before. After a throw, the box is not cleared or hidden by this code. I need to check what the catch does with the edit box and the selection, so the next row edit starts cleanly. The comment about the row taking raw text needs rewording, because "shows as typed" is no longer true for bad input.

Other parts of the project need a look too. Anything that loads a datum and fills these lists may call the same conversion. A file containing "PPs.NF=abc" opened through the open button should then fail to load, with one message, and should not fire OnLoadNewFile. The test helpers need to answer message boxes that appear during a file dialog, and possibly during row selection.

The tests should pin down several things. In the existing emptied-cell test, entering "abc" and selecting another row must now be answered with OK. The NF row must still show "0", and PPs.NF must stay 0. The test's name should no longer say "or zero". The same check belongs on the height list: with cbxDeltaMethod set to THPs, bad text in tbxGaussUnit must leave the first row at "0". The total message count in that test goes up, because each refusal adds a message. A successful save followed by a setting change should show IsSaved going from true to false.